The API tests wait on Player.RunUntil for asynchronous request callbacks with no limit the test sets itself. A slow or stalled simulated server can leave a test hanging or failing in unclear ways. Each wait needs an explicit, bounded timeout so failures show up promptly and clearly.

The shared request helper in ApiTests fires ServerWebRequestFacade.Request, and the ConnectBase test fires CardListRequest and GuildDropRequest. Each then asserts that Player.RunUntil returns true once a result or ok flag becomes non-null. These calls pass only the predicate, so how long they wait is whatever default RunUntil has. That default still needs a look. It may be unbounded or too short for the simulated server. Either way the test does not say how long it is willing to wait, so a hang or a flaky failure is hard to diagnose.

I'll pass an explicit 5000 to every RunUntil call in these tests. That assumes RunUntil already takes a second limit argument, and its unit (probably milliseconds) needs checking. I prefer this to changing the default inside Player, because other callers may rely on it. The tests should still assert the same outcomes: cardOk true, dropOk false, dropRes.res_code equal to 1, and IsConnecting flipping from true to false. The only difference is that each wait now has a clear bound.